After a communication error, the main window only shows the error message and then closes via a timer. Instead, the window should shut down the link the same way a user's power-off does: stop the port search, close the link, and clear the VFO display. That way the user sees a clean, powered-off state and can power back on.

Today TimerComErr_Tick disables itself, hides LabelComMoni, and shows the error through ErrorControl.errDisp. After that message returns it simply enables TimerComClose. This skips the power-off path. pComSeartch stays set and the VFO display keeps stale values. I want the communication-error timer to end in the same state as a user power-off. So after the message I clear pComSeartch, call funcComCloseMain (whose comment says it starts the close timer), and then call funcVFODispClear. I don't enable TimerComClose directly, because funcComCloseMain already starts it.

The transmission-error branch in the other file needs the same treatment. There funcComCloseDisp moves to after the message, followed by pComSeartch = False and funcVFODispClear, so both error paths match. A test should check that an error shows the message once. It should also check that afterwards pComSeartch is false, the VFO labels are cleared, and powering on works again.